The version shown in the program info text comes from the running process. Under Mono that process is mono itself, so the wrong version appears. The update check also needs a configurable server address in the ini file, so that it can be pointed at another server, for example in tests.

The info text builder currently appends System.Diagnostics.Process.GetCurrentProcess().MainModule.FileVersionInfo.FileVersion. Under Mono the main module is the mono runtime, not our assembly, so the version is wrong. Program information is now gathered once from the assembly's own file and kept in cls_statics.p_eigenschaften. I read p_programm_version there instead of asking the process again. That way the text and the update comparison use the same value. One edge case: the properties must already be filled when this text is built, which is probably true after start. That still needs a look.

I also need an ini key name, "UpdateServer". Its value replaces https_sollelin_its in the version file addresses. I add the constant next to the other ini keys. Reading and writing it, and the fallback when it is empty, belong elsewhere and still need checking. A test should confirm that saved options keep the UpdateServer entry, and that the version shown matches the assembly's FileVersion.